The shared test helper that taps the first active component matching a predicate can only send a plain tap. Tests that must set a value on the control, such as picking a dropdown entry, cannot use it. The helper should let a caller pass field settings through with the tap.

Right now TapWhere<T> finds the active components whose exact type is T. It picks the index of the first one the predicate matches, asserts that such a component exists, and calls Play.Tap with "TypeName#index" only. That works for buttons and toggles. A Dropdown, though, needs a value chosen as it is tapped, for example "value=12". The debug-panel tests for the solitaire rows and the draw count need exactly that. Play.Tap probably already takes extra field strings, so the helper only has to forward them.

I'll add a trailing params string[] fields and pass it straight to Play.Tap. Because it is params, existing callers that pass only a predicate need no change, including the toggle taps in the options debug-panel test. A test should pin down that a dropdown tapped with "value=2" changes the cards-per-draw setting, so a single draw then moves three cards.